Several identifiers in the zalsaTec forms and controls code are misspelled. Examples are the border-drawing flag `mIsDrawBoder`, the `isEmbeded` parameter of `SetChild`, a local called `loction`, and names like `mDispalyScreens`, `BackgroudRectF` and `Draging` in the controls. They make the code harder to read and search. I want them spelled correctly everywhere they occur, with no change in behaviour.

In this form class, `DrawBorder` reads `mIsDrawBoder`, which is declared as `mIsDrawBoder = true` in the form's field block. `SetChild` takes `bool isEmbeded` and branches on it to decide between setting `TopLevel = false` before assigning `Parent` and the reverse order. The dock-positioning code builds a `Point loction` from `mDockRegion` and passes it to `mDockOwner.PointToScreen`. All three names are misspellings. They are private, so each rename is purely mechanical: the field declaration and its read in `DrawBorder` must change together, the `<param name>` doc tag must follow the `SetChild` parameter, and the local is used in exactly one place. None of the logic, including the top-level/parent ordering, changes.

I am doing this as one sweep across the related files rather than file by file, because the same class of typo appears in the split-screen control (`mDispalyScreens`, `mDragingSplitLine`, `SetDisplayScreenPostions`, `RestToDefaultStatus`), the button rectangles (`BackgroudRectF` and its variants), and the slider (`Draging`, `pagent`). Comments that mention the old names need updating too. I am leaving the public `DispalyScreens` property as it is, because renaming it would break callers. There is no behaviour to test, so a clean build is the real check. I still want to grep for each old spelling afterwards to confirm nothing is left referencing it.